When the serial port is closed while incoming data is still being read, the receive handler of the temperature/humidity host program throws an InvalidOperationException and can crash the application. Closing the port mid-read should end the read quietly, without an error.

The receive routine loops while sp.BytesToRead is greater than zero. On each pass it reads the available bytes into a temporary array, copies them into buff at buffcount, and sleeps 5 ms before checking again. If the user closes the port during that loop, which is likely because of the sleep, the next BytesToRead or Read call on the closed SerialPort throws InvalidOperationException. Nothing catches it, so it escapes the handler.

I am wrapping only the read loop in a try and catching InvalidOperationException specifically, then returning. A partial frame from a port that is now closed is of no use, so I drop it rather than pass it on to parsing. Catching the narrow exception type keeps real faults, such as an overflow of buff, visible. A good test closes the port while data is still coming in and checks that no exception surfaces and nothing is processed.